In the tishi hint popup, the array of hint strings has the opaque name `str`. It is also used as the localization keys, indexed by the type passed to setText. It should get a name that says what it holds so readers don't misread it. Behaviour must stay exactly as it is.

The field `str` holds three English messages: "Wrong Word Length!", "Bonus Word!" and "Duplicate Bonus  Word!". setText indexes it by `type` and passes the result to LanguageService.Instance.GetStringByKey with string.Empty. The doc comment already says these strings are the localization keys. The name `str` hides that, and it invites someone to "fix" the text, like the double space in the third entry. That edit would probably break the lookup in the language data. I'm renaming the field to `hintKeys` and updating its one use in setText. I'm leaving the strings themselves alone, including the double space, because each must still match its key. The field is private, so nothing outside this class should depend on the name, though a quick search is cheap.

A small cleanup elsewhere folds PlaySound.setValue's temporary into a direct assignment, with the same result. No behaviour changes here. A test would check that setText(0..2) still shows each message's localized text.